The PDF list generators do not agree on the names of the shared font and alignment values. This Modbus data-point list still uses the lower-case spellings: TFontFamilie.times, TFontStyle.normal, THorizontalAlignment.left and TVertikalAlignment.top. Other generators use different forms again, with prefixes like hAlign or ceHorizontalAlignment. The shared enums are being settled on one PascalCase naming, so this list has to use the agreed names. Otherwise it will not build against the common PDF base objects. Its output must stay the same: Times at size 8, left/top document and footer alignment.

This file builds the Modbus DP list PDF in two places. Each builds a CPDFBaseFont for the list, a CModbusDPListDocument with size 8, a default alignment and spacing 2, and later a CPDFBaseDocumentFooter that reuses baseFontList. All four spots name enum members in lower case: TFontFamilie.times, TFontStyle.normal, THorizontalAlignment.left, TVertikalAlignment.top. The other generators moving together with this one each had their own spellings, such as fontFamilieHelvetica, fontStyleStandard, hAlignCenter, vAlignMid, ceHorizontalAlignmentLeft and TFontStyle.Regular or Standard. That mix points to enum definitions that drifted per list. The common PDF base is now unified on PascalCase members: Arial, Normal, Bold, Left, Right, Center, Top, Bottom. So these lower-case references need to follow.

The fix here is a pure rename at each use: Times, Normal, Left and Top. I keep the same meaning rather than remapping values. Some neighbouring lists change their font family too, for example Helvetica becoming Arial. I don't want that here: this list should keep rendering in Times, and it should not shift to another face because of a naming cleanup. I also won't add aliases or keep the old lower-case members for compatibility. Two spellings for one value is exactly the confusion being removed.

The header, table and footer later fill the one docModbusList object, and nothing in that flow depends on the enum names. So behaviour beyond the names should not move. I should make sure no other lower-case reference stays elsewhere in this file, such as column or cell defaults set further down. I should also check that TFontFamilie really has a Times member in the unified definition. The neighbours only show Arial, so that still needs a look. The iTextSharp renderer maps these enums to fonts and alignments, and its mapping of Times and Top has to match what the old members produced.

For testing, the main check is that the project compiles. Beyond that, I would generate a Modbus DP list before and after and compare. The body and footer should still be Times at 8 points, the document defaults left/top, and the footer aligned left/top, with the file name as the title.